The dialog tests call into the MFC helper layer and the dialog code through short, meaningless names such as ilz, ilo, ilt, ilv, hvk, hvn, hvr, hvv, idr, idv, htc and icz. They cast strings to opaque types named ATL.cv and ATL.df. Nobody can tell from a test what it exercises: update-data, init-dialog, getting a string, destroying a window, or a given dialog's data exchange. The call sites should use the descriptive names that the renamed helpers and dialog methods now carry, so the tests read as specifications. Test behaviour must stay exactly as it is.

These tests drive the dialogs in a fixed order. They construct a dialog with its DoDataExchange routine, run the init-dialog step, set control text, then save through update-data and check the return value and the fields at fixed offsets. Every call goes through names that say nothing. Save wraps ilz with a flag of 1, and the load-back in KeisanRangeChecksFailOnlyTheSave calls ilz with 0. Str wraps ilt over an ATL.df pointer. The init-dialog step is ilo, and the close-and-destroy check uses ilv. The small-dialog test passes function pointers such as &hvk, &hvr, &idr, &htc and &icz into New, and calls hvn, hvv and idv directly.

Across the project these helpers and dialog members now have descriptive names. The other files show this: fnc is now WndDoDataExchange, iow is WndShowWindow, and ilz in the Keisan change handlers is WndUpdateData. The string types are now ATL.CString and ATL.CSimpleString, and the dialog functions follow a Class_Member pattern such as CPrgrsDlg_DoDataExchange and CGcir_Construct. The old identifiers will not compile any more, so this file has to follow the same names.

The mapping comes from how each call is used. The 0/1 flag and the saved-versus-failed semantics make ilz WndUpdateData. ilo returns 1 when called on a CDialog before any controls are touched, so it is DialogOnInitDialog. ilt returns an sbyte* that is turned into a managed string, so it is StringGetString on a CSimpleString. ilv is called after CWait_Close and expected to return 0 for a window already gone, so it is WndDestroyWindow. The dialog-specific pointers become CSen_Edit_DoDataExchange, CSen_Edit_OnInitDialog, CSen_settei_DoDataExchange, CSen_settei_Destruct, CSys_Color_DoDataExchange, CSys_Color_OnInitDialog, CMojiDlg_DoDataExchange and CSuishin_DoDataExchange. StringAssign keeps its name, but its target cast changes from ATL.cv to ATL.CString.

I could add local aliases in the test class that keep the old short names, but that only moves the unreadable names around. Renaming at each call site is the whole point. Some names stay as they are because their renames are not settled: htg on CMojiDlg, CWait_Close, DestroySuishinDialog, and the Win32 helpers. I will leave them alone rather than guess new names.

Edge cases are about keeping the semantics identical. The CUserSetDlg round-trip assigns a raw multibyte name into the CString at offset 1068, runs init, and assigns null. It then saves and reads the bytes back through StringGetString, and the result must still equal the first six bytes. The Destruct call on CSen_settei must still zero offset 176 and free the image list. Only the names change; no offsets, ids or expected values do.

The tests themselves are the check. SettingsDialogsExchangeAndSwitchTheirControls, KeisanRangeChecksFailOnlyTheSave, the round-trip test, KeisanGroupsSwitchTheirControls, UserSetNameIsCappedAtTwelveAndInputsSwitchTogether and SmallDialogsExchangeTheirFields should compile against the renamed API and pass unchanged. That confirms each new name binds to the same function the old one did. The remaining short names, such as htg and iml, probably still need renaming later, and other test files like CloseJobTests are being brought in line in the same way.